If the NorsaVio service is running when the app starts and later stops, the UI watchdog never takes over, so a protected PC is left with no fallback. When the service is down at startup, the watchdog should still wait out its startup delay and not start early. Also, when the watchdog notices the service come back, that change is neither logged nor shown in the UI. The fallback should cover both startup cases, and the log and UI should reflect every service state change.

Today the constructor creates _watchdogTimer only when _serviceRunning is false after the first RefreshServiceState. The health timer starts the watchdog only when _cfg.IsProtected holds, the timer is not null and it is not already enabled. So when the service is up at construction, the timer stays null and the health timer can never start it later. That is the bug. When the service is down at startup, the timer exists from the start, so the health timer can start the watchdog before the one-shot 30-second startTimer has run, skipping the delay that timer is meant to give.

I will always create the watchdog timer with its 2-second interval and Tick handler. I will also add a pending flag. It is set only on the not-running path, cleared in the startTimer tick right after that timer stops itself, and checked by the health timer before it starts the watchdog. I prefer this to keeping the null check as a proxy for "allowed to start", because the null check mixes two separate questions: whether the timer exists and whether the startup delay is still running. The flag states the delay on its own. On the running path the flag is never set, so the health timer can start the fallback as soon as it sees the service stop.

In WatchdogTimer_Tick I will call RefreshServiceState(true) and call RefreshUi when it returns true. The health timer will probably not report a change the watchdog tick has already recorded, so the log entry and redraw have to happen in the tick itself. Tests should cover four cases. First, service running at start, then stopped while protected: the watchdog starts. Second, service down at start: the watchdog does not start before the startup delay ends. Third, unprotected: it never starts. Fourth, the service recovers during a watchdog tick: the change is logged and the UI refreshes.